The calibration-date painting code declares a local, `caldate`, that holds the short date string for one line and is then passed straight to `DrawString`. The time half is already drawn inline. I want the date half tidied the same way, so both halves read consistently and the extra variable goes away.

In the painting routine, when `TheCub.IsCalValid` is true, the top half of the rectangle gets the calibration date and the bottom half gets the time. The time is drawn by calling `ToShortTimeString()` directly inside `g.DrawString`. The date takes a detour: it is assigned to a `caldate` local declared earlier, next to the `MeasureString` call, and then drawn. Nothing else in the visible lines reads `caldate`, so the local is just noise and makes the two halves look different for no reason.

I will drop the declaration and pass `TheCub.CalibrationDate.ToShortDateString()` straight into `DrawString`, matching the time line. Behaviour stays the same: same font, brush, rectangle and `StringFormat`, and the same text. Before deleting, I still need to check the rest of the method for any later use of `caldate`, for example in the invalid-calibration branch. If one exists, it needs its own value. No new test is needed beyond checking that the rendered date and time text is unchanged.